The EtherCAT connect step picks the wrong path for the master's state. An offline master is reported as an error and never started, while the full start is tied to Init. A stopped master should be started, and only an unknown state should be refused with the error.

The method first compares _subsystemInfo.State to EthercatState.ecatOffline. On a match it shows a KMessageBox error with the translated state and returns MasterEcatConnectionType.None, before the backup or the licence check. At the end it returns StartEtherCAT only when the state is ecatInit; every other state gets RequestStateToOp. An offline master, which is exactly the stopped case, is therefore rejected outright. The comment already says the early error is for "no EtherCAT state at all", and that describes ecatUnknown, not ecatOffline. So I make the early check compare against ecatUnknown and make the final branch start the master when it is ecatOffline. Init, like every other known state, then only needs a request to operational.

I still need to confirm that Init does move to Op on request and does not need a full start. I also need to check that other callers that switch on these states agree with this. A test should check three things. Unknown returns None and shows the dialogue. Offline returns StartEtherCAT with the backup. Init returns RequestStateToOp.